The unsecure shared-connection notification no longer compiles and its dialog identifier is wrong. The dialog configuration now uses different parameter names, and the notification builds its identifier from a text key that is not a Guid. The dialog should show the same translated title, text and Yes/No buttons as before.

The resolver builds its DialogConfiguration with the named arguments title, content, messageId and messageButton. The configuration type's parameters are now caption, message, automationId and buttonLayout, so these call sites have to follow. The sibling notification that shows the disabled-connection message has the same problem, and its messageResultTranslationKeys argument maps to buttonsText. The translated strings and the YesNo layout stay as they are.

The identifier needs more care. It is currently created with new(UserInformationRequiredKey), and the target type is probably a Guid. That key is a plain translation key, not a Guid string, so that construction would likely fail when the dialog is shown. I pass default for automationId and leave a comment explaining why the key is not used. I do not derive a Guid from the key, because that would invent an identity nothing else relies on. I still need to check whether anything looks these dialogs up by automationId. A test should show the notification and confirm it opens with the expected caption, message and Yes/No buttons without throwing.